When a player leaves a training game at the start of its second round and later resumes it, the restored game should carry on from that round with a new, not-yet-revealed phrase. Today the resumed state can disagree with the round that was in progress, so continuing a game after leaving is unreliable.

In GameLevel's round-start routine, SaveProgress(1) runs early, before the phrase for the new round is set up. The later comment already says the next phrase is prepared only after ktHaslo has been advanced and saved, and PrzygotowaniaHasla() runs after that point. So the snapshot probably captures the phrase state from before preparation. That would be the previous round's phrase or a stale ukrHaslo, and resuming then shows a round that doesn't match. I could try saving the fields again inside PrzygotowaniaHasla, but it is simpler and more robust to move SaveProgress(1) so it runs right after PrzygotowaniaHasla(), and before the nextAutomat handling. That way every reset and preparation is finished when we persist.

The test extends the existing leave-and-resume scenario. It starts a new training game, wins the first round, and waits for player 0's turn with ktRunda at 1. It then leaves, reopens from the menu and confirms resume. It checks that ktRunda is 1, that aktHaslo differs from the first round's phrase, and that ukrHaslo still holds spaces, which suggests the phrase is freshly hidden.